Two geometry helpers give wrong results in common cases. On a closed polyline, asking for the point a given distance along it fails or misplaces the point when that distance falls on the closing edge from the last vertex back to the first. An arc built the way the DXF reader builds it does not reliably run from its start angle all the way to its end angle. Both feed placement and import, so both should be fixed and covered by tests.

I expect two faults. FindPointAlong on an EVPolyline probably walks only the segments between stored vertices and ignores the implicit closing segment of a closed polyline. So any distance beyond the last stored vertex returns nothing, or the wrong point and heading. The arc fault is probably in how CircleClass spaces its vertices between start and end angle. The last point seems to stop one step short of the end angle, or to come out with the wrong sweep. I fix each at its source: the polyline walk has to treat a closed polyline as having one more edge, and the arc vertex generation has to end exactly on the end angle. I do not want callers padding the polyline with a repeated first point, or clamping arcs themselves.

The tests need to pin this down with numbers I can check by hand. A 10 by 10 square has a perimeter of 40, so 35 m along lies 5 m down the closing edge from (0,10) to (0,0). That gives the point (0,5,0) with a heading of -π/2, south. A quarter arc of radius 50 from 0 to π/2 about +Z should start at (50,0,0). Its first and last vertices should sit 50·√2 apart. Checking that chord instead of the exact last vertex keeps the test independent of how many points the arc uses.